The login response lacks the lord's profile (name, nation flag, VIP level, points, days, tomorrow's points) and the chosen lord hero. Because of that, the client cannot fill in the lord views for renaming or changing lord after login, so it should receive both at login.

This generated login response message in the `response` namespace ends at field 18, `heroes`. Before that come the plain `name` and the alliance and item data that LoginManager already reads. Nothing in it carries a structured profile or the user's lord general. So CUserProfile only gets `UserName`, and CUserGeneralManage has nothing to start from. I am adding two optional message fields with new tags: 19 for `userProfile` (response.UserProfile) and 20 for `userGeneral` (common.UserGeneral). I am adding fields rather than overloading `name` or growing the hero list, because existing tags stay stable and older servers still decode.

Both fields can come back null from an older server. So CUserProfile.UpdateData and CUserGeneralManage.UpdateUserGeneral probably need to handle null, and that needs a look. LoginManager must feed them both. A test should log in against the stub server and wait until the user general is set. It should then check that renaming updates the profile name and that the lord list reflects the general.